The grammar-setup and choice-preset methods in the voice command code hold one-use temporaries: a grammar variable that is passed on at once, and a CommandChoices variable that exists only to read its Choices array. That makes three near-identical setters and the grammar helper noisier than they need to be. Tidy them so each reads in fewer lines, with no change in behaviour. Unknown names must still throw, and reselecting the current preset must still skip the grammar rebuild.

SetGrammar() builds a Grammar with CreateGrammar(), stores it in a local, and hands it to the SetGrammar(Grammar) overload. SetCaptureToTwainChoices, SetCaptureToFileChoices and SetUpdateAeAfChoices each look up a preset with First(c => c.Name == name) on their own CommandInfo list. They keep the whole CommandChoices in a local, copy its Choices into a second local, then compare that array by reference against the current command's Choices. If it is the same array they return early. Otherwise they assign it and go on. The CommandChoices locals are never used again, so they only add length. I'll inline them: pass CreateGrammar() straight into the overload, and read .Choices straight off the First(...) result.

Semantics must not move. First still throws when no preset has the name, as the comment says, and that happens before any assignment, as it does now. The choices array stays a named local because it is used twice: once in the reference comparison and once in the assignment. Keeping the reference check means reselecting the current preset still returns without a rebuild. I won't fold the three setters into one shared helper. They touch different CommandInfo members, and that would be a bigger structural change than this tidy-up calls for. No callers change. Existing tests, if any cover these setters, should still cover three things: the early return on reselection, the assignment on a new preset, and the exception on an unknown name.